Creating or loading an ArchiveConnection wipes out the configured archiving database. While the object is being built, its Database value ends up replaced by an empty string or by the main connection's database. The archiving database should stay exactly as configured under its own Archiving key.

ArchiveConnection overrides Database so that it reads and writes MyBase.ArchiveData.ArchivingDatabase. The base Registry constructor, which probably runs before the subclass field setup and constructor body, sets Database to its default "". Because the property is overridable, that call lands in our setter and overwrites ArchivingDatabase with an empty value. On top of that, the registry read/write logic maps Database through GetRegkey. So the main key's Database value would be loaded into the archiving database and saved back out of it.

I'll add a private _built flag that is set only after MyBase.New and Index = 1 have run, and the setter will ignore values until then. I'll also override GetRegkey so that "Database" returns "", which keeps the main key from being read into or written from Database. I still need to check how Registry treats an empty regkey. The legacy ArchOld class has the same override and needs the identical fix. A test should pin two things: a freshly built ArchiveConnection keeps its existing ArchivingDatabase, and loading or saving never touches the main-key Database.